The yellow Takasaki cannon's large bullets in ShootBulletCore spawn from a hard-coded 16-degree offset on either side of the aim angle. If the cannon's barrel angle is tuned elsewhere, the spawn points drift away from the barrel tips. The two large bullets should always leave exactly from the barrels.

ShootBulletCore places the two large bullets on a circle of radius CANNON_LENGTH around the enemy. The angles are bulletAngle plus 16 and bulletAngle minus 16, converted to radians. CANNON_LENGTH is already a named value, but the barrel spread is a bare literal. The bullet positions only match the cannon's barrels while that number happens to agree with how the barrels are set up. That coupling is invisible, so it breaks silently on any retune.

I plan to use the named barrel-angle constant in both offsets, with the same sign pattern as now. That avoids adding another literal or a per-call parameter. Since no other file changes, I need to confirm that CANNON_ANGLE is already reachable here, probably from the EnemyX3 base class. I also need to check that it is in degrees, because the formula divides by 180. The rest of the method, including the use of this.transform.position, stays as it is. A test should fire at a known bulletAngle and assert that both bullets spawn at CANNON_LENGTH along bulletAngle plus or minus the constant. If the constant is still 16, the positions must be identical to the current ones.